The local names in the effect-spawning and attack code tell readers nothing. Examples are `bound` for a random effect index, `cm`/`rch2d` for raycast hits and `temp` for a found opponent. Rename them to say what they hold, so the combat code reads clearly. No gameplay behaviour should change.

In SpecialEffectsHelper, GenRandomEffect and GenRandomSkillEffect each draw a random number with Random.Range and store it in `bound`. That value is not a bound. It is the index passed to HitEffect or used to pick from skillEffect, so I'll call it `index`. The same problem appears where these helpers are called. PlayerController keeps its attack raycast results in a field named `cm` and loops over them as `rch2d`; these become `attackHits` and `hit`. SasukeLionCombo calls the found opponent `temp` in three loops; that becomes `target`, which matches the name PlayerController already uses. CastView's single-use `hitted` local can simply return the RaycastAll result directly.

This is a pure rename, not a rework. The Random.Range bounds stay as they are, including `effects.Length - 4`. The call sites, the BoxCollider2D lookups and the teleport and kick logic also stay unchanged. The `cm` field is protected, so any subclasses of PlayerController probably need checking for references to it. There is no new behaviour to test; I just need the project to compile and a quick play-through to show attacks still spawn effects.